When the storage-stats request fails in the background worker, the exception is silently swallowed and the busy indicator stays visible forever. This leaves the user with no sign of failure. Failures should be logged, and the busy indicator should go away.

bgwRetrieveStats_DoWork runs on a worker thread. It calls the Google Drive about endpoint with the auth token, reads the response through a StreamReader and updates the UI via InvokeOnMainThread. GetResponse throws on a failing status. Right now the empty catch (Exception r1) absorbs that, so nothing is recorded and tmpnspbBusy is never hidden. The existing comment even documents that the indicator stays visible.

The catch should call utilityFn.errorLogging(r1), the logging helper other handlers in the project already use. It should then hide tmpnspbBusy inside InvokeOnMainThread, because UI state must only be touched on the main thread. I'll apply the same pattern to the sibling provider controllers so they behave consistently, and fix the comment to match. A test should force GetResponse (or the equivalent call) to fail, then check that errorLogging receives the exception and the busy indicator ends up hidden.